Tree head nodes are built wrong. A new head's links point at whatever pointer the tree already stores at +4 rather than at the head itself, and its end-marker byte is left at zero. Tree walks that stop at the end marker therefore never recognise the head and can run past it. A new head should be a self-linked sentinel that walks stop at.

LinkHeadNode currently reads the int stored at tree + 4 and writes it into all three links of the new node (+0, +4, +8). It also zeroes both the byte at colorOffset and the byte at colorOffset + 1. That is wrong on two counts. When the head is being created, the pointer at +4 is probably not yet the new node, so its links point somewhere stale. And the loop near the top of the file walks nodes while the byte at +93 (92 + 1 for that node kind) is zero. A head with that byte cleared looks like an ordinary node, so the walk never terminates on it. The fix is to make the head link to itself, using the node's own address for all three links, and to set the byte at colorOffset + 1 to one while leaving the colour byte at zero.

I prefer taking the node's address over trying to store it into tree + 4 first and reading it back. The function is given the node, and self-linking does not depend on the order callers follow. I should check whether callers such as BuyStringTreeHead store the head at tree + 4 themselves. The tree parameter is now unused here, but I keep the signature. The comments in both places need to describe +93 as the end marker rather than a cleared flag. A test should create a head and check that all three links equal the node's address, the colour byte is zero and the marker byte is one. It should also walk an empty tree and confirm the walk stops immediately.